Two DPC2 diagnostic and calibration settings don't survive a round trip. Setting the tare pressure on its own sends the value in a different form from the combined setter. Reading back the manufacture date does not parse the compact timestamp form. Both values should read back exactly as they were written.

Right now SetCalibrationMeasurePressureTareConfigure puts a space between value and unit. A comment there admits that the combined setter uses a comma. So the standalone tare setter probably produces something the simulated instrument can't split back into a Pressure, and reading it back fails. I'll make it use the comma form so both setters agree, and leave the comment out. On the date side, ICStringToDate only tries a loose TryParse after swapping commas for slashes. A yyyyMMddHHmmss string like 20240517083000 won't parse that way.

I'll try TryParseExact with that format first and fall back to the old parse. That keeps the comma and slash forms working. Replacing the parser outright would break them. I also need to check what form SetDiagnosticMFRDate writes, since the round trip depends on it. The tests should cover two things. Setting the tare alone to 2.5 kPa should read back equal. A DateTime with seconds should survive SetDiagnosticMFRDate followed by GetDiagnosticMFRDate.